When Open or TryOpen on a SafeFileStream throws, for example because the file cannot be opened with the requested mode, the path's lock stays taken. Every later opener of that path then blocks or times out. A failed open should leave the path free for the next opener.

Open and TryOpen first wait on the path's mutex or semaphore, whichever m_mutex or m_semaphore holds, and then call File.Open. If File.Open throws, the exception leaves the method with the wait handle still held and m_stream unset. Close or Dispose probably do not give the count back in that state, though that still needs a look. So another holder, such as another thread or process, waits forever in Open or until its timeout in TryOpen. I plan to wrap File.Open in a try/catch that releases the handle and rethrows. A try/finally would be wrong because on success the lock must stay held until Close. Releasing on the same thread suits the mutex's thread affinity.

The test opens a fresh temp file from SafeFileStream.GetTempFile with FileMode.CreateNew. Since that file probably already exists, both Open and TryOpen should throw IOException. Afterwards, TryOpenOnOtherThread must still succeed. The check has to run on another thread because the same thread could re-enter a held mutex and hide the leak.